In the post-processing tool, the local that holds the value of the `-descName` argument is called `pbSrcName`. The name suggests a protobuf source file name, not the descriptor name that replaces `fileDescriptor0`. This misleads anyone reading or changing the code. The variable should be named for what it actually holds, and behaviour should stay exactly the same.

Today the code reads `ArgsSettings["-descName"]` into a variable called `pbSrcName`. The only use of that variable is as the replacement in `text.Replace("fileDescriptor0", ...)`. The name sits next to `protoPath`, which really is a source path. That makes it easy to assume `pbSrcName` is another source-related path, and to pass or edit the wrong value. Renaming it to `descName` makes it match the argument key and what it is used for. Nothing else needs to change.

This is a pure rename of a local in one method. Argument parsing, the read with FileShare.ReadWrite, the replace-every-occurrence behaviour and the FileMode.Create write all stay as they are. I only need to be sure I rename both places the variable appears and leave the `-descName` key untouched. Other files don't reference a local, so nothing outside this method changes. A regression test, if one exists, should check that every `fileDescriptor0` in the input becomes the `-descName` value in the output.